The receiver class initialisation loops use an awkward counting form, with a hidden upper-bound variable and an inclusive "last index" comparison. This makes simple array resets harder to read and review than they should be. The loops should read as ordinary zero-based C# iteration, with exactly the same behaviour.

The skReciever constructor and the receiver-grid reset both use loops that declare a second variable, such as loopTo or loopTo1 through loopTo4, set to count minus one, and then test with less-than-or-equal. These include the default setup of Units over numUnits and the four nested loops that fill RecGrid with -200f over nu, nv, numUnits and numDetail. The bound is captured once at loop start. Since numUnits, nu, nv and numDetail are not changed inside these bodies, writing "index < count" instead visits the same indices. When a count is zero or negative, both forms run no iterations, so nothing changes there either.

I'm applying the same rewrite across the kernel so the style stays consistent. Where a loop bound is GetUpperBound or an explicit "n - 2", I keep the inclusive comparison rather than forcing strict less-than, because that keeps each change easy to verify. No new tests are needed beyond confirming that RecGrid still ends up fully set to -200f and that the Units defaults are unchanged.